The character-25 skill scripts no longer build cleanly: they refer to the old "no team" value of the team enum, which is now called None. They also reach pool slots and stat indices through the skill_list and Cur_stat enum names, which this file should stop depending on. The basic skill projectile needs to compile again and behave exactly as before. It should return to the same pool slot, skip neutral objects and deal the same damage, so gameplay and networking stay unchanged.

In this projectile, OnTriggerEnter bails out when the owner isn't in control or when the projectile's team is the "no team" value. It then only hits players or minions whose team is set and differs from its own, and that are neither Tw nor Nx objects. destroyObj returns the object to the pool using the integer of skill_list.s_1_0. hitFunc reads ad and a_pen from the owner and df and s_def from the target through cur_stat, using Cur_stat casts. Every one of those casts already becomes a plain int at the call site. The problem is only that the enum names themselves are what the file leans on, and teamType.na is now None.

I'll rename the team comparisons to teamType.None. Because poolOff and cur_stat take ints anyway, I'll pass the integers directly: 84 for the pool slot, and 2, 10, 4 and 18 for ad, a_pen, df and s_def. The sibling scripts pb_25_1, pb_25_3 and pb_25_a get the same treatment with 85, 87, 83, plus 3 for s_power and 12 for ha. I still need to confirm each literal equals what the old enum member produced. A wrong index would silently read another stat or return the object to another pool, and nothing would fail at build time. Adding a new set of named constants is an option, but it would only recreate the dependency I'm removing.

A test should check that a hit on an enemy player or minion still deals the same damage for fixed stats. It should check that objects on the None team, and Tw and Nx targets, are still ignored, and that destroyObj hands slot 84 to poolOff. The other pb_25 scripts probably need the same checks.